On the gameplay overview, a player's marker only moves to their ball and swaps to their portrait when they are strictly in the connected state. Players still in the round but in another state keep stale markers. Every player who hasn't disconnected should be tracked.

In GameplayOverviewUI, two loops gate their work on `gameState.playerList[i].inRound == SessionManager.PlayerState.CONNECTED`. The first calls SetMarkerPos with `CourseManager.Instance.GetCourseNormPos(gameState.hole, ballPosition)`. The second reloads the marker sprite from "Markers/" plus portraitName when the name differs. PlayerState probably has values besides CONNECTED and DISCONNECTED, and a player in any of those is skipped. Their marker freezes even though they are still in the session. The intent is really "not gone", so I'll invert both checks to `!= SessionManager.PlayerState.DISCONNECTED` rather than list every other state. That way any state added later is included by default.

I'm keeping the existing sprite guard as it is: a marker with a null sprite is still never given one. The second loop still indexes playerList by `markerImageArray.Length`. I'm not changing that sizing assumption, though it is worth a look. A test should put one player in a non-connected, non-disconnected state and check that their marker moves and their portrait updates. It should also check that a disconnected player's marker is still left alone.